The main window's Device menu has no way to try a project on the simulated device. Today the only way to see how screens, widgets, icons and logic schemes behave is to download them to real hardware. Users want to start emulation from the Device menu, see the project running in a separate window, and interact with it by touch. They also want to stop emulation from the same menu or by closing that window, with the tool going back to normal mode cleanly. This should work under Mono as well, so it can be used and tested off Windows.

Today the Device menu builds its items inline: the RTC form, the master RTU settings and the firmware update dialog. Nothing starts the simulated device. The form already has an `emulateMode` flag and a `Device3_Simulation` control, and `DeviceSimulation` exposes `Device_UI_init` and `Device_Close`. What is missing is the wiring that builds the project's binaries, hands them to the simulator and shows the device.

I'll add a separator and two items, start and stop, backed by public `StartEmulation` and `StopEmulation` methods so tests can drive them. Starting builds the UI config with `BinaryUIConfig.MakeBinaryUIConfig` and shows `err` in a message box if that returns null. The icon list is written to a temp `.bfs` file, and an empty string is passed when there are no icons or the save fails. User vars come from `SerializeUserVars`, and the logic schemes are serialized only when `logicScheme` exists, with an empty array otherwise. After that I set `emulateMode`, host a themed `Device3_Simulation` in a fixed-size owned form and expose that form as `EmulationWindow`. I'm choosing a plain modeless form over a modal dialog so the user can keep using the editor and the real-time debug commands while the device runs.

The edge cases are re-entry and closing. Start returns early if a window already exists. Stop can be reached from the menu or from the window's `FormClosed` event. So stop clears `EmulationWindow` before calling `Device_Close` and `window.Close()`, which means the close event re-entering stop sees null and returns instead of closing the device twice.

For this to run under Mono, other code needs care. The round-corner region from gdi32's `CreateRoundRectRgn` must tolerate a `TypeLoadException`, leaving square corners. The RGB565 frame conversion needs a fallback to `DisplayPanel.FrameToBitmap` when libgdiplus cannot lock the bitmap. A test should add a button widget, start emulation, and wait for a non-white frame where the button sits. It should then simulate a mouse down on a blank area and check that the frame changes there, and finally confirm that stop clears both `emulateMode` and `EmulationWindow`.